Installing a pack fails when its manifest lists a file to remove that sits in a subfolder of the game directory, such as sub/c.dll. Nested files should be moved into the backup at the same relative path as top-level files, so the install completes and the original stays recoverable.

Today, for each manifest entry that still exists, the backup loop creates only the backup root and then moves the file or folder to Path.Combine(backup, path.Substring(root.Length)). For a top-level entry that target's parent is the backup root, so the move works. For a nested entry like sub/c.dll the target's parent, backup/sub, has never been created, and File.Move fails because the destination folder does not exist. The fix is to create Path.GetDirectoryName(moved) instead of the backup root. Directory.CreateDirectory creates every missing folder along the way and does nothing for ones that exist, so top-level entries still get the backup root as before.

I apply the same fix to the Directory.Move branch, because a nested folder entry has the same problem. The existing test should also remove a nested file. It should check that the file is gone from the game folder and is in the backup under the same relative path with its contents unchanged.